When a notifications update is requested, the background service fires it off and moves straight on. The next queued data update can then run at the same time and hold the database while notifications are still being merged. The notifications update should finish before the next queued work starts.

Today StartNotificationsUpdate is an async void method. The intent handler calls it for ActionRequestNotificationsUpdate and returns at once. The worker then picks up the next queued intent, probably a data update, while the notification merge is still running on a continuation. Because of ConfigureAwait(false), that continuation can run off the worker thread. Nothing orders the two, so the data update can hold the database while the merge is in progress. Failures are only logged in the method's catch block, which hides the timing problem rather than fixing it.

I'll have the method return Task and call .Wait() on it in the handler. That blocks the worker until the merge is done. Blocking is acceptable here because we are already on the service's worker thread, not the UI thread. ConfigureAwait(false) matters for this: the continuation does not need the blocked thread, so waiting should not deadlock. Errors are still caught and logged inside the method, so Wait should not throw from there. I need to add the System.Threading.Tasks using. A test should check that a data update queued right after a notifications request starts only once the merge has finished.